When several objects are combined and some are not static, the merge goes wrong. The loop fills the combine entries by the original object index, so non-static objects leave gaps of empty entries that get passed to the merge. Only the static objects' meshes should be combined, without any blank entries.

Right now the loop walks objectsToCombine and, for each static object, writes its MeshFilter mesh and its localToWorldMatrix into combineInstance[i], using the source index. The array is probably sized to the full object count, so every non-static object leaves a default entry with a null mesh and a zero matrix at its slot. That whole array then goes to the merge when staticCount is above 1, and the empty entries can make the combine fail or warn. To fix it I want to pack the static entries densely by writing at staticCount - 1, since staticCount has just been incremented. After the loop I trim combineInstance to staticCount with System.Array.Resize so only the real entries remain.

I could instead collect the entries in a List and convert it to an array, but resizing keeps the existing combineInstance variable and the current staticCount check as they are. Resize also copes with zero static objects, and the staticCount > 1 guard still skips the merge when fewer than two are static. I should still check whether combineInstance is used after the merge and whether anything there assumes its old length. A test should mix static and non-static objects, both interleaved and with a non-static object first. It should confirm that the merged mesh contains only the static geometry, and that nothing is merged when only one object is static.